Parsing the matches that StyleRule.Matches returns does not rebuild the styled text. Nested styling, such as bold inside italic in "a _x *bb* y_z", comes back wrong. Each match should parse back into its text pieces with the right styles, so Slack formatting is kept.

Matches(src) makes a fresh GUID on every call and uses it as the stash marker while it rewrites and protects parts of the source. Parse(Match) then starts from an empty stash string. It has no way to know which marker that particular Matches call put into the match text, so it probably cannot find or restore the stashed segments. Nested runs like *bb* inside _x ... y_ then do not come back as separate styled elements. I can't hand the GUID through, because Parse takes only a Match and Matches returns a plain MatchCollection. Changing either signature would ripple out to the callers. The simplest fix is a readonly per-instance GUID that both methods read.

The marker is still random per rule instance. It is now fixed for that instance's lifetime and shared across calls, which is fine because it is never written after construction. Matches from one instance must be parsed by the same instance. A test should build a StyleRule, call Matches on "a _x *bb* y_z", and parse every match. It should check that the element texts are " _x ", "bb" and " y_", and that "bb" is bold.